A player who reaches the name screen cannot properly replace the prefilled name: they should be able to erase the default "Hello World" with backspace and type their own name. The welcome message should then show only the new name, still cut at the existing length limit.

The player-name test currently types " and a long name typed in" on top of the prefilled "Hello World". It then checks that the logged welcome line is "welcomeHello World and a long na". That only proves appending works. Nobody checks that a backspace in the typed input removes a character. The name entry script probably treats typed characters as plain text to add, so a '\b' either lands in the name or is dropped instead of deleting the previous character. I need to make backspace remove the last character of the field and keep appending everything else. The length cap should apply to the text that results from this.

In the test I will type eleven backspaces, exactly the length of "Hello World", and then "Player One and a long name". The expected log becomes "welcomePlayer One and a long nam". That is the same number of name characters as before, so the cap stays put and is applied after the deletions. The test does not cover a backspace on an empty field, which must do nothing rather than fail.

The rest of the test stays as it is: setting "enterd" to 3, clicking the nameEnterer, the level still being "name" after 1.9 seconds, and the "last time you entered 3 Times " line.